Recalling an item fails on non-Windows hosts. The staged file's path is built with a hard-coded backslash, so the recall-folder check rejects valid item names or the file lands outside the recall folder. Recall should stage items correctly on every platform.

Today the provider builds pfilePath by joining recallDir, a literal "\\" and OriginalFileName. It then compares the full path against fullRecallDir, which ends in Path.DirectorySeparatorChar. On Linux a backslash is an ordinary character. So "/tmp/x\item.json" resolves to a sibling of the recall folder rather than to a file inside it. The StartsWith check then fails for a perfectly valid name. The path is rebuilt later in the method the same way, so both places need the platform separator. Otherwise the returned FilePath will not match what was staged.

I'm keeping plain concatenation with Path.DirectorySeparatorChar rather than switching to Path.Combine. If OriginalFileName were rooted, Path.Combine would silently drop recallDir, which would change what the containment check sees. A trailing separator on recallDir only doubles the separator, and GetFullPath normalizes that away. Tests should pin down three things: the staged path equals Path.Combine(recallDir, "item.json"), a second Retrieve finds the already-staged file, and ".." is still refused with "Invalid item name."